The cash desk and financial-year repository for after-sales billing still goes through the old billing client and the global session object. The rest of after-sales is moving to the orchestrator service, with the ATS taken from the logged-in user's information. The repository should work the same way: every cash desk call and both financial-year calls go through the orchestrator, scoped to the user's ATS. Financial years should be handled as full start and end dates for the old, current and next year, as the service now returns them, instead of separate begin/end month and year values.

Today every method in BreakDownRepository uses `this.Client`, and most pass `this.Global.AtsCode`. After most calls it builds the report from `this.Client.Report.OperationCompleted`, using the client's message on failure. The financial-year methods move `BeginMonth`, `BeginYear`, `EndMonth` and `EndYear` between the business object and the DTO. `CashDeskPrintByIds` goes through `CashDeskPrintByIdsRaw` and picks the first element of an array. `SearchBreakDownCashDesk` turns `SummaryBreakDownCashDeskDto` items into business objects with a private assembler on the repository. All of this depends on a client and a global object that the orchestrator-based repositories no longer have.

I'll give the repository a constructor that takes `AgoraContextDto`, `UserInformation` and `IOrchestratorService` and passes them to `AbstractAfterSalesRepository`. SettingPrintingRepository gets the same constructor in this move. Each method then calls the matching method on `this.Proxy`, and most read the ATS from `this.UserInformation.AtsCode`. The language for previews comes from `GetLngId()` instead of `Global.LngId`. The proxy has no report object to ask. A call that returns has completed, and a failed call raises a fault, which is how the printing repository's save now reads too. So each method sets `OperationReport.Done()` after the call instead of checking a client flag. I could keep a success flag where one exists, but `SetFinancialYearDate` on the proxy returns nothing, and mixing the two styles would only mislead.

The contract shapes change along with the transport. Cash desk print, preview and print-by-ids take an options DTO assembled from `CashDeskPrintsOption`. Print-by-ids now returns one `CashDeskPrintsDto` rather than an array, so the empty check becomes a plain null check. `CashDeskPrintsAssemble` and `CashDeskCheckAssemble` move to the assembler class, and `CashDeskPrintsAssemble` no longer needs `Global`. The search returns `BreakDownCashDeskDto` items, converted by an extension method. The filter's `Assemble` now needs the ATS code, so the filter assembler has to change as well. `CashDeskCheckDto` and `CashDeskPrintsDto` exist in both the old and the Api namespaces, so I alias them to the Api types to avoid ambiguity.

Edge cases. `CashDeskCheckState` keeps its `forceReload` parameter, but the orchestrator call has no equivalent, so the flag is ignored from now on. Callers that rely on it probably need a look. `CashDeskOpen` passes the ATS first and the amount second, the reverse of the old client call, which is easy to get wrong. `GetFinancialYearDate` still returns an empty `FinancialYearDateBo` when the DTO is null, so it never returns null. The report is Done in that case too. The business object has to gain the six date properties and `AtsCode` in place of the month/year fields, and every screen that reads the old fields will need updating.

`SetFinancialYearDate` now stamps the user's ATS onto the DTO, since the proxy call no longer takes a separate ATS argument. `GetFinancialYearDate` keeps its explicit `atsCode` parameter. That means it works even without user information, which makes it a good first test target.

The test should run the repository against a loopback SOAP endpoint through a real `ProxyOrchestrator`, with null context and user. It should check that the request goes to `/OrchestratorService.svc` and that the body carries `GetFinancialYearDate` with `atsCode` A1. The answer should map the ATS code and the current start, current end and next start dates, and leave `OldFYStartDate` null when the response omits it. It should also check that `Report.OperationCompleted` is true.